Constraint records carry only inner and outer limits and an operator. The constraint list has no way to show a constraint's content, type, bound values and types, actual value, violation status, tolerance, units or bound expressions. Both the stored constraint and the application DTO should carry these details so the list can display them.

Today the DTO in BelneLia.MultiCase.Application.Dtos ends with HighOuterLimit and Operator. The domain model in BelneLia.MultiCase.Core.DomainModels likewise lacks the bound and status data the constraint list needs. I am adding the same fields to both: ConstraintContent, ConstraintType, MinValue, MaxValue, ActualValue, MinType, MaxType, IsMin, IsMax, IsViolated, Tolerance, Units, MinValueExpression and MaxValueExpression. They mirror each other so the DTO mapping probably picks them up by name. MinValue, MaxValue and ActualValue are nullable doubles, because a constraint may be one-sided or not yet evaluated. IsMin and IsMax mark which bounds exist. Tolerance stays non-nullable. In the domain model the properties are virtual, matching that class's style. The now unused Users using is dropped there.

Other work remains. The entity has new columns, so a migration is probably needed. The mapping profile and whatever populates these values from the simulation service still need a look. A test should round-trip an entity with a missing MinValue and a set MaxValue through the mapping. It should check that the nulls, the IsMin/IsMax flags and the expressions come through intact.